The job-change screens have server callbacks and click handlers whose parameters are named obj, arg1 and arg2. In ThirdJobChangeMenu the JobChangeStart callback stores its second argument in takeOff, but nothing at the call site says what that value is. The equip-list and inventory callbacks have the same problem. Someone reading the code has to look up each API to learn what a parameter holds. The parameters should be named for what they carry, and the names should match across the second- and third-job-change screens. Behaviour must stay exactly the same.

In ThirdJobChangeMenu, ClickThirdJobChangeBar takes a GameObject called obj and only reads its ThirdJobChangeMenuBar component. The JobChangeStart delegate receives (arg1, arg2) and copies them into res and takeOff. The equip-list exchange hands over an EquipListResponsePacket named obj, and the inventory callback gets an InventoryListResponsePacket named arg1, whose inBag field it reads. The code is correct. The names just tell you nothing, and the second int only makes sense because it lands in takeOff.

I'm keeping this to renaming parameters. The call sites, the signatures of CommonApi and NetManager, and every local except param1 in SecondJobChangeUnlockMenu stay as they are. The renames are barObject for the clicked bar, changeResult and takeOffId for the job-change result, equipList for the equip packet, and inventory for the inventory response. The same vocabulary is going into ThirdJobChangeMenuManager, ThirdJobChangeUnlockMenu and SecondJobChangeUnlockMenu, so the shared APIs read the same way everywhere. That includes renaming param1 to takeOff in SecondJobChangeUnlockMenu. I considered extracting shared helpers for these near-duplicate callbacks, but that would change structure and is outside the scope of a naming pass.

Most of the risk is in capture and shadowing. Each new name has to avoid clashing with a local or field in the enclosing coroutine. For example, inventory must not collide with the items local. Every use inside a body has to be updated, or the build breaks or quietly binds to another symbol. The compiler catches most mistakes. No behavioural test is needed. A quick pass through the third-job change flow should still show the same results: the selection change, the job-change outcome, the equipment removal, and the avatar refresh.